A "trace" request sent to the server UI that names items, such as users, currently deletes those items just as a "delete_items" request would. A trace should only record the request in the audit trail and answer with success, leaving every named row in place.

In this branch, after `conn.Connect(false)` succeeds and the connection is opened, the code calls `DeleteItems(conn, deleteItemsType, deleteItemIds, filterPartnerId, false, sp)`. So the items are really removed, even though the request only asks for a trace. This branch was probably copied from the delete path. I don't want to lean on the `false` argument of `DeleteItems` as a "don't really delete" switch, because its meaning is unclear. Instead, the branch should not touch `DeleteItems` at all. It will call `sp.WriteAuditRecord` with `AuditAction.Trace`, `AuditResultCode.SystemTrace` and `AuditSeverity.Info`, using a message that carries the delete type and the ids joined with ", ".

The reply becomes `new ServerResponse(ServerResponse.WRITE_TRACE, 0, "OK", 0)`. The audit constants probably need the `SyleLioClassLib.Constants` namespace, so that import is needed. I keep the connection check and its else branch as they are. An empty id list just gives an empty list in the message, which is fine. A test should send a "trace" request for `tbl_user` naming a real user, check that `errorCode` is 0, and confirm the `PartnerUser` row still exists. The existing `Delete` test helper can become a general sender that takes the request type.